Message lookups for a message code always come back in the thread's current UI culture, even when the caller passes a specific culture. Callers who ask for a given language get the wrong one. The lookup should honour the requested culture and fall back to the current culture when none is given.

Right now the lookup calls BusinessModelResources.ResourceManager.GetString(messageCode) with no culture. That means the resource manager uses the thread's current UI culture, and the culture string the method evidently receives is ignored. The fix is to pass a CultureInfo into GetString. I use CultureInfo.GetCultureInfo(culture), which returns a cached read-only instance, so I don't need to construct a new CultureInfo on every call. When culture is null or empty I pass null, so GetString keeps its current behaviour of using the current UI culture.

I need to watch for an unknown culture name. GetCultureInfo throws CultureNotFoundException, and that lands in the existing try block. I still need to check what the catch does, so that a bad name falls back the way other failures do. The existing rule stays: a missing or empty resource falls back to the code itself.

Tests should cover these cases:
- a known code with an explicit culture returns that culture's text;
- a null or empty culture returns the current-culture text;
- an unknown code returns the code.